When a locally stored no-ads flag or coin value still has to be pushed to PlayFab, the code tacks an empty string onto values that are already strings. It has no effect and only confuses readers. The sync branches should read plainly and behave exactly as before.

In the branches that run when "adsSavedToCloud" or "coinSavedToCloud" is the string "false", DataGetter reads PlayerPrefs.GetString("no_ads") or GetString("coin"), appends "", passes the result to PlayFabManager.Instance.saveNoAds or saveCoin, and assigns the same value to cloudAds or cloudCoin. GetString already returns a string, and concatenating "" gives an equal string. The only effect would be turning a null into "", and GetString probably does not return null. The suffix is probably left over from an earlier int-to-string conversion.

I drop the concatenation in all four places and do not add an explicit conversion or null guard, because the type is already right and nothing suggests null. noAds and coin still copy the cloud variables, so the flow does not change. A test should pin down that, with the saved-flag set to "false", the save call receives exactly the stored PlayerPrefs string and that the local field matches it.